The master-password key-store test sets its first password by driving the full MasterPasswordDialog under an owner window. That mixes a UI flow into a test about how secrets are stored and re-wrapped. The Settings window's route through the dialog has its own test. This test should set the password directly and check only the stored secrets.

Today the test creates an owner Window, shows MasterPasswordDialog, types "first password" into TxtPassword and TxtConfirm, and waits for BtnApply to become enabled. It then clicks "Set password", awaits the boolean result and closes the owner. Only after all that does it pass dialog.Password to KeyStore.SetMasterPassword. None of this is what the test is about. The assertions that follow are about KeyStore.Mode becoming ModeMasterPassword and about the raw secrets for keyId and profileId. The dialog setup adds a window lifecycle and a wait on button state to a key-store test, and it duplicates coverage that belongs with the Settings window's path through the dialog.

I'll call KeyStore.SetMasterPassword("first password") directly and set the local password to the same literal, so the later steps that rely on it keep working. The Mode check and the RawSecrets comparison stay as they are. I should confirm that the Settings-window test really drives the dialog, so the dialog-to-KeyStore handoff still has coverage. I should also check whether the dialog helpers used here are still needed elsewhere in this file.